The language test for the second document screen (tabt051) creates a throwaway document type with the code 'B7M', and sibling tests use other 'B7' codes. These codes do not follow a single, recognisable test prefix, so they could clash with real or shared document types, and leftover rows are hard to attribute to the tests. Test-created document type codes should move to the 'TB' prefix the suite is adopting across all document screens, with the test checking exactly what it does today: viewing a document, refusing an unknown language, and storing a valid insert.

The test currently clears documents 97811–97813 and any T0001 row with TidCod 'B7M'. It then inserts that type as 'Mapa antigo' and a document 97811 of that type, views it through tabt051.aspx, and posts two inserts. The first insert carries IDICOD=QQQ and must be refused with the "o existe 'Idioma'." message. The second has no language and must succeed, leaving no row for 97812 and 'Planta' stored for 97813. The type code appears five times: in the DELETE, in both INSERTs, and in both POST bodies. All of them have to change together, or the setup would leave the type missing and the insert would fail for the wrong reason.

I'm replacing 'B7M' with 'TBM' rather than inventing a separate scheme, because the neighbouring tests for tabt008, tabt001, tabt032 and tabt009 are being moved to the same 'TB' pattern ('TBL', 'TBD', 'TBE', 'TBG', and 'TBX'/'TBQ' for the unknown codes). One consistent prefix makes test rows easy to spot and clean up. It also probably avoids collisions with data that other tests or real fixtures might use. The code stays three characters like the old one, so it should fit the TidCod column as before. I'm leaving the document numbers, the 'QQQ' language code and the expected messages alone, because they have nothing to do with the type code.

The test should still check the full sequence. The viewer shows 'Carta da capitania' and 'Mapa antigo'. The bad language is refused and nothing is stored for 97812. The valid insert reports "Registro incluído com sucesso" and stores 'Planta' for 97813. The other files that used 'B7' codes, including the unknown-type posts in the tabt009 test, already have the same rename, so the suite stays consistent.